The construction-line module has no tests for its main editing work: adding a line, inserting one before another, deleting one, and editing a point in the points grid. A renumbering or save bug could lose a line's points or drop an edit without anyone noticing. The test helper that handles pop-up dialogs can only close them, so it cannot confirm the add dialog or answer "Yes" to a delete prompt. The tests should drive these actions through the form and check what is written to the database, so the behaviour stays stable.

Today `AnswerMessages` runs an action while a timer walks the open forms, collects their private string fields as the message text, and calls `Close` on each one. That is fine for plain notices. For a delete confirmation, though, closing the box probably counts as declining, so the line is never deleted. For the add dialog, closing probably cancels too. The helper cannot drive the paths I want to test.

I will add an optional caption argument. When the dialog has a `Button` whose `Text` equals the caption, the helper calls `PerformClick` on it. Otherwise it falls back to `Close`. The default is an empty string, so existing callers keep their behaviour unless a dialog happens to carry a button with an empty caption. I could match on DialogResult or on the form's AcceptButton instead, but the captions are what the user sees ("确定", "Yes"), and matching on them keeps the tests readable. Existing calls need no change.

The new tests need the module opened the way the main form shows it. That means a `CCLine_Frm` docked in a host form that is actually shown, `gobjCLine_Frm` pointed at it, `Initial` called, and pending events pumped. I will put that setup in one small function. To check persistence I will query the `line` table directly, with each line's point count from `point`, for line numbers between 1 and 200 on the station's `pegid`. The result comes back as a compact string like "1:3 2:0", which makes both renumbering and point ownership visible in one assert.

The add, insert and delete test runs in this order:
- It adds two lines on the second tab and gives line 1 three points saved through `SaveConsLinePoints`, which should give "1:3 2:0".
- With the first line selected, Insert should push the old first line and its three points to number 2, giving "1:0 2:3 3:0", and the list box should show three items.
- Deleting the new first line with "Yes" should show a prompt containing "删除". It should bring the database back to "1:3 2:0" and leave the in-memory line 1 with its three points.

This covers the edge case I care about most: points following their line when numbers shift in either direction.

The grid test seeds a line with points at −7, 0 and 7, all at height 102. It selects that line, writes a width of 8 into one cell and an absolute height of 101.5 into another on the same row, and then moves the current cell so the grid commits the edit. It then re-reads the line from the database. The saved point should have width 8, height 101.5 and a height-to-zero of −0.5. That checks that the edit is stored and that the derived value is recomputed, not just that the cell accepted text.

This grid test depends on `BindPoints` leaving the grid in a usable state. At the moment `BindPoints` sets the grid's `DataSource` to nothing while it loads rows, removes the `CurrentCellChanged` handler, and then rebinds and restores the current cell. That was a workaround for Mono's DataGrid refusing a current cell after an empty table with AllowNew off gets its first row. I plan to keep the grid bound and turn `AllowNew` on the table's default view only while the rows load. Unbinding and rebinding is probably what would get in the way of the edit-and-commit sequence the test performs. That still needs a check when I run it.